The absent-times business objects contain several readability problems that make the code harder to review and maintain. GetEntityInterfaceList loads entities, converts their data through an extra interface lookup and a cast through object, and stores the result in a temporary variable first. One property is assigned to itself inside a chained assignment. Variables have unclear names such as vandatoday and new1. group.Id is cast to int in places where the cast looks redundant. The code should read cleanly, and observable behaviour must stay exactly the same.

This is a behaviour-preserving tidy-up, so I start by confirming what each spot does now. GetEntityInterfaceList creates an EntityAccessor<T>, calls LoadEntities with the query, and projects each entity. The projection casts the entity to IEntityDataHandler with `as`, reads Data, casts that to object, then casts to TInterface. It stores the list in a local before returning it. I want one expression that loads, projects o.Data straight to TInterface and materialises it with ToList. That only compiles if Data is reachable on T through the IEntity constraint, and if the cast from Data's declared type to the unconstrained TInterface is legal. C# rejects some casts to a type parameter from class types, so I need to check the declared type of Data before I drop the detour through object.

There is a subtle difference in that helper. With `as`, an entity that did not implement IEntityDataHandler would give a null-reference failure when Data is read. Reading Data through the constraint means that situation can no longer compile, so nothing reachable changes at runtime. The result is still a fresh List materialised by ToList and returned as IList<TInterface>, and callers see the same elements in the same order.

In the short-info builder, the else branch assigns element.SubstituteName twice in one chained statement. The value that ends up stored is item.SubstituteName either way, so a single assignment gives the same result. The formatted "{0}, {1}" branch and the "ja"/"nein" mapping for HasIndividualAddOnHolidays stay as they are.

The renames are mechanical. The variable holding DateTime.Today formatted as yyyy-MM-dd becomes today. The SQL text built for the LX_MIT_EINAUSTR lookup keeps the same shape, with the same BETWEEN condition and the same open-ended datAustritt is null branch. In the two loops that wrap VacationBlockerEntity instances, new1 becomes vacationBlocker and minimumPresenceRule after the objects they hold. MarkOld and the add to the collection happen exactly as before.

The (int) casts on group.Id in the group-properties save path and in the persister hook are the part I check most carefully. Dropping them is only a no-op if IGroup.Id is already declared as int. If it were a wider numeric type, removing the cast in the assignment to entity.GroupId would fail to compile, so the compiler catches that case for me. If it were an enum or boxed value, though, the zero comparison and the value passed to AddCompare could change meaning. So I look up the declaration of Id before relying on this. Other edits in the same sweep, such as fixing a doc-comment typo and renaming a region, touch no code paths.

For tests, since nothing should change, I want coverage that pins down current outputs. GetEntityInterfaceList for a known query should return the same count, order and TInterface instances. The substitute name should be formatted with and without a first name. The employed-today lookup should return the same set of ids. Saving group properties should still take the new-object path when group.Id is 0, load the existing row otherwise, and write the correct GroupId on the entity.